The calendar control's source file imports several namespaces it no longer uses. Across the web base project, the using lists have drifted from what the code actually references. They should be trimmed to what is needed so the files stay readable and the project builds against the current shared libraries.

The calendar control file still imports Lorrerex.Shared.Managers, Lorrerex.Solution.Shared.Transforms, Lorrerex.Shared.Params and Lorrerex.Shared.Schemas. Nothing in the control seems to reference types from these anymore. Some of these namespaces probably no longer hold what they used to, because related code is being reshaped, for example with a parameter param, handler and adapter in the solution's shared layer. Stale usings of that kind can break the build or cause name ambiguities. I want to drop only those four and keep Managers, Params and Handlers under Lorrerex.Solution.Shared, along with System.Data.Odbc and the other imports, since the control probably still uses them.

Other files in the web base project get the same cleanup. In a few places an import becomes a static using of a Resource class. Before I remove anything, I need to confirm that no type the control uses resolved only through one of these namespaces. A clean build of the project is the real test here. A runtime smoke check of the calendar control is a good extra.